The timing page calls all three data loaders with a hard-coded "sa" account and an empty password. It can't run against a server where that login is disabled or needs a password, and the only way to change the account is to edit and rebuild the code. The database user name and password should be set in the site's Web.config instead. The same values should go to every loader, so a deployment can point the page at its own account without touching the source.

Right now the page's timing method builds a Customer and, in each of its three loops, passes the literals "sa" and "" to GetData_UsingSeparateQueriesWithSubqueries, GetData_Using1Query and GetData_UsingSeparateQueriesUsingJoins. The credentials live only in those call sites. Every loop reconnects on each pass, so all three must get the same account, or the timings would be comparing different logins.

I'll read the user name and password once, near the top of the method next to dsTemp. I'll take them from WebConfigurationManager.AppSettings under DbUserName and DbPassword, hold them in two local strings and pass those to all three loaders. Reading them once, not inside each loop, keeps config lookups out of the timed spans between dateStart and dateEnd. I'm staying with plain appSettings rather than a full connectionStrings entry. The loaders still take a user name and password and fix the server and catalog themselves, so changing their signatures isn't needed for this. If a key is missing, AppSettings returns null, and that null goes straight to the loaders. What happens then depends on the loader's connection string handling, and I still need to check that.

Passwords read from config can hold characters like a semicolon, so the loaders should stop gluing them into the connection string by concatenation. SqlConnectionStringBuilder handles those characters properly. A test should pin down that a password such as "pa;ss" still gives the expected row count from GetData_Using1Query. The error wrapper's Source and its log-write handling are being touched in the same area, and tests should cover those too.